Pinging fails when a PC is cabled straight to a router instead of going through a switch. With a PC – switch – router – switch – PC topology the ping form reports that the PCs can communicate. With PC – router – PC, it either throws while resolving the links or cannot trace the path. The simulator should treat a direct PC–router link like any other link, so the same network without switches also reports "能够通信". Users expect to draw small networks without a switch, and right now they cannot. The existing switch topology must keep working.

When the ping form builds its adjacency, a PC's link gets its far port from GetAttachConnectorNamePC. The code always takes everything after the first three characters of that name and subtracts one. That only fits switch connectors of the E0/n form. If the PC is attached to a router, the name is E0, E1, S0 or S1, which is too short, so Substring(3) throws. A PC wired directly to another PC, whose connector is presumably "PC", also throws. On the router side, each of the four port blocks starts con at -1 and only fills it in when the far device is type 2 (router) or type 3 (switch). A router port facing a PC therefore stores -1 as p2, and the path walk probably cannot follow that edge back to the PC.

The fix is to derive the far port from the far device's type, the same way the router branches already do. I read the type from net_structt[dest].d.device_ty, which appears to be 1 for a PC, 2 for a router and 3 for a switch. In the PC block the port is 0 for a PC, the index of the name in E0, E1, S0, S1 for a router, and the suffix minus one for a switch. In each of the four router port blocks I add the missing PC case, giving 0, because a PC has only one port. I prefer branching on device type over checking the connector name's length or format. The type is the real source of truth, and this keeps the PC and router paths consistent.

There are some edge cases. A router connector name outside the four known names still yields -1, because Array.IndexOf returns -1. That matches the existing behaviour in the router blocks, and I am not changing it here. For a switch, a non-numeric suffix still throws, as it did before. If the type is unrecognised, the PC block now defaults to 0 rather than throwing. I also need to update the comments in both places so they describe the PC case. The switch handling in the PC block is unchanged, so the existing topology should resolve exactly as before.

The test should build both topologies from one helper. The existing test keeps the switched PC – switch – router – switch – PC layout and its current assertions: the PCs can communicate, and after pc2 is moved to another subnet they cannot. It should then assert that a freshly drawn PC – router – PC graph, with the router's E0 and E1 in the two PCs' networks, reports "能够通信". That pins down both the PC-side port lookup for a router and the router-side lookup for a PC.